Typing a number that is too big for an integer field into a range (bereik) value, such as "99999999999", currently makes parsing fail with an unhandled error instead of being rejected. The input should be reported as invalid, returning no value, like any other unparsable text.

In the number value view model, VanBereikString already catches one kind of parse failure. In that case it sets the out flag to false and returns null. Text that is well formed but outside the range of the target type probably throws an OverflowException, which is not caught, so it escapes to the caller. For a DhInt item, "99999999999" is such a value. The fix I want is an extra catch for OverflowException with the same handling: result false, return null. I prefer that to guarding the length or magnitude in advance. Each integer type has its own limits, and the runtime parser already knows them. Negative overflow should take the same path.

The test builds a WaardeGetalViewModel and gives it a LosseProvider of type eItemWaardeType.DhInt. It calls VanBereikString with "99999999999" and asserts that the result is null and that gelukt is false. That pins down that too-large input is treated as invalid and does not throw.